In UnitEnemy's destruction handling, the local that holds the explosion data is called explosionTemp, which suggests a throwaway scratch value rather than the descriptor handed to the explosion system. It should get a name that says what it holds, so the method reads clearly. Behaviour must not change.

When an enemy unit is removed, the code sets isRemove, fills an Explosion.EXPLOSION_DATA struct with centerFloat as the position, UnitType as the unit type and typeSourceUnit as the tower type, then passes it to gEngine.explosion.setExplosionDestroy. After that it sends "AddMoneyCount" with money and adds score to gEngine.scores. The only problem is the variable name explosionTemp. It is not a temporary in any meaningful sense; it is the payload that describes the explosion. I am renaming it to explosionData to match the struct it holds.

This is a rename of a local within a single method, so nothing outside the method can refer to it. Every use of the variable has to change together: the declaration, the three field assignments and the argument to setExplosionDestroy. The field assignments, their order, the call, and the money and score updates that follow all stay the same. No behavioural test is needed. A compile check is enough, and it would catch any use of the old name left behind.